The generated base class for the AwardEdit controller in the Tendering area is spread across several generated files, and more than one of them declares the same AreaName and ControllerName overrides and the AREA_NAME constant. The parts cannot be combined into one class. The generated pieces should merge cleanly into one class, each member should be declared exactly once, and no stale using directives should be left behind.

Right now this file declares AwardEditControllerGenerated as a plain abstract class deriving from ProcedureDocumentControllerBase<AwardEditModel>. Its "Fixed Members" region holds a private AREA_NAME constant set to "Tendering" and overrides of AreaName and ControllerName, the latter returning "AwardEdit". Another generated file declares a class with the same name and namespace, and it carries the same constant and overrides plus a ScreenCode override. Two non-partial declarations of one type cannot coexist. If I only add partial, the duplicate members still collide. So I am marking every declaration partial, giving the base type identically in each, and removing these members from this file and from the other one. That leaves the fixed members region here empty.

Another file probably keeps the only copy of AreaName, ControllerName and ScreenCode, or they move somewhere else. I still need to check this, so that "Tendering" and "AwardEdit" keep resolving. I am also trimming using directives that nothing references any longer: the ReferenceData, Localizations, Community.System, Marketplace.Company and ProcurementProcedure metamodel imports. A build is the main test. The project should compile with exactly one definition of each override, and routing for the AwardEdit screen should still report area "Tendering" and controller "AwardEdit".